In this routine form, the search buttons on the Filial, Pessoa and Acréscimo lookups only react to a Plus-kind button. The ellipsis button should open the branch, person and surcharge search forms, so users can pick a value without typing the code.

Right now lkpFilial_ButtonClick, lkpPessoa_ButtonClick and lkpAcrescimo_ButtonClick each check whether e.Button.Kind equals ButtonPredefines.Plus before opening FormPesFiliais, FormPesPessoas or FormPesAcrescimos. If the editors' search buttons are ellipsis buttons, which is probably the case, no click reaches the search code. The printer lookup, the OFX file picker and several Manutencao lookups have the same Plus check and are getting the same correction. Other forms are moving in different directions (to Plus, Glyph or Combo), so each handler has to match the button kinds on its own editors rather than follow one project-wide rule.

I am changing the comparison in the handler to Ellipsis instead of changing the button kind in the designer, because the handler is where the mismatch lives. I still need to check in the designer which kinds these three editors really have. I also need to make sure none of them has a second button, such as a real Plus or a clear button, that would stop doing anything once only Ellipsis is handled. A test should raise ButtonClick with an Ellipsis button and confirm the search form opens. It should also raise it with a Plus button and confirm nothing happens.